The constant for the head zoom factor uses a k_-prefixed camel-case name, which clashes with how constants are named elsewhere in the codebase. Rename it to the project's upper-case, underscore-separated style so the naming is consistent and the code is easier to read and review. Behaviour must not change.

The class declares a private const float k_HeadZoom set to 2f. ChangeHeadwear, ChangeNecklace and ChangeEarring each pass it as the zoom argument to Wear, along with the slot name and the matching m_Part field. The value is fine. Only the name is at odds with the convention the other changed files probably follow: constants in upper snake case. So I rename it to HEAD_ZOOM and keep the value at 2f. Since it is private, every reference should be inside this class. The three Wear calls are the ones I know of, but I will search the file for any other uses before I finish.

I am leaving the m_-prefixed fields such as m_Part and m_SavePart alone. Renaming them would widen the change beyond constants. This is a rename only, so no new test is needed. The project compiling, and the three accessories still zooming by 2f, is enough to confirm nothing shifted.